The pending purchase orders report, in its summary form, has no coverage in the report tests. Nothing checks that a partly received order appears with its full value and the correct amount still outstanding. A regression in that calculation would therefore go unnoticed. I want a test that runs the summary for a single supplier and confirms what it shows for such an order: the document number, the order total, and the value still pending. The pending value should be the order value scaled by the quantity not yet received.

The test data already seeds one purchase order, PO-000000001 for Acme Supplies, with a header total of 115 and a single WIDGET line. That line carries only a buy quantity of 10. It has no remaining quantity and no line amounts. The approvals test reads the header total, so this was enough until now. A report that works out pending value from the lines would find nothing to scale and would most likely produce zero or an empty figure. That means I can't check the pending purchase orders summary against the data as it stands.

I'd rather fill in that same line than add a second order. I set the remaining quantity to 4, the line total excluding tax to 100, and the line tax to 15. Together the line amounts match the header's 115, so the data stays consistent. Reusing the order also keeps the approvals assertion just above valid: that report still sees one order for Managers at 115.00, pending with Administrator. A second order would add rows to the approvals output and force me to change an expectation that is not under test here. With 4 of 10 widgets still to come, I expect the pending value to be 4/10 of 115, which is 46.00. I still need to confirm that the summary computes Remain from the remaining fraction of the tax-inclusive line value. If it uses only the exclusive amount, the expected figure would be different, and I should find that out rather than assume it.

The new test follows the pattern of the existing ones. It runs frmRptPendingPQ through its setup form, checks optSummary, and selects Acme Supplies in lvwNames using the Pick helper. It then pulls the tblPendingPQ table from the DsPendingPQSummary1 dataset on the arPendingPQSummary report field "aReport". I'm assuming that field name and dataset member from the pattern of the other reports, so I should check them against the report class.

The test should pin down exactly one row, formatted as the document number, the total to two decimals, and the remaining value to two decimals. That catches three failures: the order dropping out of the list, the total being taken from the wrong place, and the pending value ignoring the received quantity.